The device maintenance screen creates new maintenance entries with a bare default frequency of 10. Nobody can tell what that number means or keep it in step with the other screens. The default should be expressed as the named 10-year TXR frequency, so the intent is readable and the stored value does not change.

When the view model opens, it builds a fresh DeviceMaintenance in two cases. The first is when a maintenance code is passed but the device has no entry for it yet. The second is when no code is passed at all. Both set Frequence to the literal 10. The comment already says both should get the same default, and two copies of a magic number are easy to let drift apart. The other view models in this area are already swapping raw status numbers for named enum members. Examples are SiteStatus.Synchronized and DeviceTXRStatus.Error. So I will use the MaintenanceFrequence member for the 10-year TXR interval, cast to int because Frequence is an int.

I need to confirm that MaintenanceFrequence.TXR10Years really has the underlying value 10. If it does, the stored value and behaviour are unchanged. A test should open the screen both with an unknown code and with no code, then assert that Frequence equals 10 in each case.